After an arc shape's Center is moved, its BoundingBox still reports the rectangle from the old position. The box is wrong for hit-testing, invalidation and layout after any move. BoundingBox should track the arc's current position whenever Center changes.

The BoundingBox getter computes the arc's extent lazily. It builds the box only when _boundingBox equals Rect.Empty, then keeps it, and the comment says it is built once on first read. The Center setter, when the value differs, writes X and Y but leaves the cached rectangle alone. So the box computed before a move is returned unchanged afterwards. Resetting _boundingBox to Rect.Empty inside the setter's change branch makes the next read recompute from the new X and Y. That keeps the lazy cache rather than dropping it and recomputing on every read. Setting the same Center stays a no-op and keeps the cache. I'll also update the comment to say the box is rebuilt after Center changes.

Other inputs to the box also need a look: radius, the angles, and any direct X or Y setters. If those change without clearing the cache, they have the same staleness problem. That probably needs checking. A test should read BoundingBox, move Center, read again, and expect the box shifted by the move. It should also confirm that reassigning an equal Center leaves the result unchanged.